The Match view model file carries several using directives for namespaces it no longer references: Site DTOs and APIs, the MatchTeamCard control configuration, the AppManager library, Settings DTOs and Site ContentPage DTOs. They clutter the header, trigger unused-using warnings and suggest dependencies that do not exist. The file should import only what it actually uses and should still compile.

At the top of the file that declares namespace TALTENEX.Fodbold.BLL.ViewModels.Match there are imports that nothing in it seems to need: the DTO.Site and API.Site namespaces, ControlConfiguration.MatchTeamCard, Lib.AppManager, DTO.Settings and DTO.Site.ContentPage. My plan is to delete just those directives. The rest stays as it is, including the FDKTextCat alias, the static import of ReactiveCommandExtensions, Styling and Microsoft.Maui.Graphics.Text. Before I drop each one I still have to confirm that no type or extension method in the file comes from it. An extension method is easy to miss, because a namespace can look unused while the code quietly depends on it.

The same cleanup is being done across many view models at once. In several of those files, imports of ServiceAPI and System.AppPageManager are also becoming static imports. This file has neither, so the only change here is removing directives. I am not reordering or regrouping what is left, so the change stays easy to review. No behaviour changes, so no new test is needed. The check is that the project builds cleanly with no new missing-type errors, and ideally that the unused-using warnings for this file go away.